The simulated Aruba service in FatturaArubaLogic gives results that are not really random. Its success/failure outcome, chosen error and hex code can repeat or correlate when drawn in quick succession. Each draw should be independent, so the simulator gives a realistic mix of outcomes.

Today `correct()`, `getError()` and `getHexCode()` each build a fresh `Random` on every call. Default-seeded generators created within the same clock tick share a seed. So when one simulated upload calls these helpers back to back, or several calls arrive close together, they draw from identical sequences. The pass/fail decision (`Next(1, 100) > 30`), the error index and the generated hex code then move in lockstep instead of varying independently. That defeats the point of a simulator meant to exercise both the success and error paths.

I'll keep a single static `Random` on the class and have all three helpers use it. I'll document why it is shared so nobody reintroduces per-call instances. The draw ranges stay exactly as they are; only the generator's lifetime changes. `Random` isn't thread-safe, so if these helpers are ever hit concurrently this probably needs a lock, which is worth a look.

A test here is awkward because of the randomness. At most I'd check that many consecutive calls don't all return the same outcome.